The scene-tree dump that lists each transform's components (input text, slider values, text meshes and so on) says nothing about audio sources. Anyone reading the dump cannot tell whether a sound is muted or audible. The dump should show the mute state of each audio source.

The `Show` method walks a transform and its children recursively. For each component it adds a short description to the line: quoted text for `UIInput` and `tk2dTextMesh`, a formatted value for `UISlider`, and the class name in brackets for a `MonoBehaviour` defined outside Unity's own assembly. `AudioSource` is not a `MonoBehaviour`, so the current chain ignores it. The dump therefore gives no hint about sound, and checking whether something is muted means inspecting the object by hand.

I plan to add one more branch to the same if/else-if chain. It tests for `AudioSource` and writes " muted" or " audible" according to its `mute` property. Because it sits before the `MonoBehaviour` fallback, it follows the pattern already used for the other special cases. A single word keeps the line short, and it is easier to scan than a raw boolean. If a test covers this, it should build a tree holding an audio source in both states and confirm that each word appears on the right node's line.